Tidy up the notifications test. It reads the on-screen list's titles twice, once when the list first opens and again after coming back from a notification's detail, and it copies the same long chain of casts each time. The duplication makes the test harder to read and easy to let drift. The assertions should stay exactly as they are, with the repetition gone.

The test opens the "notificaciones" menu and checks that the titles are "Cita" and "Promoción". It then runs DetalleNotificacionCommand on the second item, checks the detail text, goes back, and checks the same two titles again. Both checks build the titles the same way inside Headless.Run: take Plataforma.Pagina as a ContentPage, take its Content as a ListView, cast the ItemsSource to cylaza.Model.Notificacion, and project each title. I will move that expression into a local function, Titulos, inside the test method. I prefer a local function to a captured variable because the read has to run again after navigating back. Plataforma.Pagina by then refers to the new NotificacionesPage, so a value computed earlier would be stale.

Nothing else in the test changes. The expected arrays, the wait for DetalleNotificacionPage and the wait for NotificacionesPage all stay. The reflection lookup of Program's Estado, repeated across other tests, is handled elsewhere through a shared Plataforma.Estado property. This test only has to pass exactly as it did before, with the list checked both on first entry and after going back.